The overmap UI test leaves global state behind when it ends. It keeps an EventSystem active and leaves the CameraManager singleton pointing at its own camera. Tests that run after it in the same process, such as the new ground and jetpack gameplay tests, can then pick up a stale camera or event system. The test should clean up after itself so the order tests run in doesn't matter.

Near the start, this test resets SingleMonoBehaviour<CameraManager>.instance to null. It then creates a "cam" GameObject with a CameraManager and adds an EventSystem through Add<>. It throws away the EventSystem reference. At the end it only resets ProgressionDataManager.playerForceFactorResponse. So when it finishes, the CameraManager singleton still holds this test's instance and the EventSystem stays enabled. Other tests are adding cleanup in their Dispose methods right now: socket and context-server shutdown, and clearing the SynchronizationContext in the base setup. A gameplay test that drives input, pressing Space for jumps and the jetpack, and relies on a new FixedUpdate ground check, is the kind of test that could be affected by a leftover EventSystem or camera singleton. That link is probably worth checking but is not confirmed.

I'll keep the return value of Add<EventSystem> as `es`. At the end of the test I'll disable it and null the CameraManager instance, next to the existing playerForceFactorResponse reset. Disabling the component is enough, and cheaper than destroying the GameObject. Doing this in a Dispose override is an alternative, but this test class may share Dispose with others, so local cleanup is the narrower fix. One limit: the cleanup only runs if every assertion before it passes. A clean run of the new G6 tests after this one would confirm the fix.